The parameters control for a POU (the CFunctionUC user control in the Parameters area) leaks event subscriptions when its DataContext changes. Handlers stay attached to the previous WbPouInfo and can pile up on the current one. This makes the selection handlers run more than once, and the control can crash when DataContext is not, or is no longer, a WbPouInfo. Each handler should be attached at most once, to the current POU only, and the control should tolerate other DataContext values.

Right now CFunctionUC_DataContextChanged subscribes wbPouInfoPropertyChanged to the new WbPouInfo and calls RegisterPouVariablesEvents. That method adds Variables_SelectedVariableChanged to pouInfo.Variables.SelectedVariableChanged. Nothing ever unsubscribes. When the control is rebound, the old POU keeps sending PropertyChanged and selection events to this control. If the same POU comes back, or RegisterPouVariablesEvents runs again, the handler is attached twice and fires twice. Variables_SelectedVariableChanged also does a hard cast, (WbPouInfo)DataContext. An event from a stale POU that arrives after DataContext has become some other type throws an InvalidCastException, and one that arrives after it has become null throws a NullReferenceException.

My fix has three parts. In DataContextChanged I read e.OldValue as WbPouInfo and detach both handlers from it. Before each += I do a -= on the same handler. Removing a delegate that is not attached does nothing, so every subscription becomes idempotent, whatever calls RegisterPouVariablesEvents. I turn the cast into an as-check and return early on null. I keep this guard even with the detaching in place, because the control can still briefly see a non-POU DataContext. Whether other callers depend on repeated registration still needs a look. A test should swap the DataContext between two POUs and check that selection changes on the old one no longer reach the control. It should also check that the handler runs exactly once per selection change and that a null DataContext does not throw.